The lode-destruction test currently kills the lode with a direct strike helper. It never shows that a real player attack can wear a lode down and destroy it. The test should destroy the lode through actual in-game input, so the full attack path on builds is covered.

Today the test asserts the lode is on its team's active builds list and then calls Strike on lode.healthSetter. That bypasses input, skills, effects and damage calculation. A lode could be unhittable by real attacks and this test would still pass. I want the human to attack it the way a player does. I place the human 1.5 units from the lode, against human.body.right, so it is probably facing the lode. I press Q through session.Execute, wait, and assert that health has dropped below maxHealth. Then I press Q again and wait until the lode is gone. The existing checks on deactivation, removal from activeBuilds[4] and the +5 score stay as they are. The name changes to say the lode is slashed to nothing.

For real attacks to land, the built lode prefab probably needs an EffectRunnerPooler alongside its other components. The session's Show output should also list builds with their health, and drops, so runs can be inspected. The intermediate health assertion matters. It proves the first hit did damage. Whether two Q presses are exactly enough depends on the damage and health values, and the waits depend on skill timing, so both still need a check.